The language provider interface is being renamed project-wide from IMtsLanguageProvider to IObmenoLanguageProvider. MtsTranscodeWork's constructor still asks for the old type. Until it accepts the renamed provider, the folder-watcher workflow will not compile and cannot be wired up with the same provider instance as its sibling work items.

Right now the MtsTranscodeWork constructor takes the watcher, the place, an IMtsLanguageProvider and an IReportRepository. It passes all four to its base class. The base chain is probably MtsAsyncWorkItem and then MtsFolderWatcherWorkItem, and that root class now stores an IObmenoLanguageProvider in m_Language and takes that type in its constructor. So the parameter here has to change type or the base call breaks. The only edit is the parameter type. The queue setup stays as it is, including the capacity of 6 and the comment saying processItem never lets more than one item wait.

I am renaming instead of keeping an adapter or alias because every other consumer already takes the new interface: the other work items, VTR, RemoteCommandShell, DiskAwakerService, FrmDatabase and the managers. A shim would just leave two names for one thing. I still need to search for any other place that references IMtsLanguageProvider, including DI registrations. There is no new behaviour to test. A build, plus a smoke run where the folder watcher creates its work items, is enough.